The wagon guard named IsBurning is used throughout the wagon classes as a general "this wagon can't act right now" check. Examples are refusing Breakable links and pausing the bucket charge. The name misleads readers about when those paths stop. A companion check, b(), has an unclear name too. Both should read clearly, with behaviour unchanged.

In this wagon, IsBurning() gates two things. One is whether a Breakable can link, including the dry-run case when r is true. The other is whether Charge rises by chargeRate while the bucket is parented here. Nearly every wagon in both namespaces uses the same call the same way: in PickAt, ResolveLink, TryLink, CanAcceptKind, crafting and fuse ticks, and particle toggling. So the name describes a cause, not the meaning the callers rely on, which is that the wagon is blocked. I am renaming it to IsBlocked() and renaming b() to IsInactive(). I am not adding an alias and leaving the old names, because two names for one condition would keep the confusion alive.

This is a pure rename, so every call site has to move together. That includes the definition, probably in a shared base class, and any other callers, which still need a look. The conditions must stay logically identical, negations included. Tests should pin that a blocked wagon still refuses a Breakable link, both simulated and real, and that Charge does not rise while blocked even with the bucket in place.